In the event-source helper that looks up the connection point, the local holding the outgoing event interface's ID is named `IID_DApp`. That name says nothing about which interface it identifies, which makes the lookup harder to follow. The local should be named after the interface it identifies, to match the naming used elsewhere.

Right now the method builds a Guid from a 16-byte array into a local called `IID_DApp`. It passes that by ref to `FindConnectionPoint` on the container behind `m_wkConnectionPointContainer.Target`. It then stores the result in `m_ConnectionPoint` and creates a fresh `m_aEventSinkHelpers` list. The comment already says the ID picks the outgoing event interface, but `IID_DApp` doesn't say which one. The object-events interface here is probably `_ITSObjectEvents`, so I'll rename the local to `IID__ITSObjectEvents`. That follows the `IID__ITSItemEvents` naming being adopted in the sibling event helper.

The byte values stay the same, and so do the call, the cast and the list creation. Only the identifier changes, in its declaration and at the single ref use. The bytes are the one thing that matters at runtime, so a test should pin down that `Advise` through this connection point still hooks up the object-event sink exactly as it does now.